IsRHEL8orAbove takes the wrong part of the reported version. It reads the segment after the first dot, which is the minor number. So on RHEL or CentOS 8 and later it gives the wrong answer. It should judge the major version so that newer systems are detected correctly.

Right now IsRHEL8orAbove runs the OS info script with -r and takes the last whitespace-separated word of the output. It splits that word on dots into vs and parses vs[1]. It returns true only if that number is at least 8. With a release string like "8.4" it reads 4, so an RHEL 8 system comes back false. A 7.9 system would come back true. The doc comment describes the same wrong part, the text after the first dot. The fix is to parse vs[0], the major version, and change the comment to say "before".

Switching to vs[0] has a side effect on the edge cases. A bare version like "8" with no dot now works, where vs[1] would have been missing. I still need to check whether there is a length guard before the index. A test should pin down that "8.4", "9.0" and "8" give true, "7.9" gives false, and a non-numeric word gives false.